When the level editor shrinks a Tilemap, objects placed in cells that fall outside the new size stay behind in the scene, orphaned. Removing a tile group also leaves stale references in cells above it. Both should be cleaned up, so that the map and the scene stay consistent.

Right now `Resize` builds new `TileData` arrays at the new `gridSize` and copies over only the cells that still fit. It then swaps `data` and `tiles` for them. Any GameObject that sat in a dropped cell is no longer referenced, but it is never destroyed, so it stays in the scene. Before the swap I'll walk the old `tiles.data` and `DestroyImmediate` every non-null object that didn't make it into the new array. I check membership with `Array.IndexOf` rather than by coordinates. That way an object that is kept survives no matter where it landed, and a multi-cell object isn't destroyed twice through a stale slot.

The group-removal path clears only `data[pos]`. AddTileGroup, however, also writes the group's pointer into cells it stacks above the group's cells. That pointer is the negative flattened index of `pos`, minus one. Those cells keep pointing at a group that is gone. I'll compute the same pointer and zero every cell in `data.data` that holds it. A full scan is simple and catches every stacked cell. Tests should shrink a map with objects placed near the edge and check that they are gone. They should also remove a group and check that no cell still holds its pointer.